The settings and skin code is full of calls that turn a string into a string: `.ToString()` on XML node values, exception messages, text box contents, directory names and path variables that are already strings. This noise makes the code that reads and writes Settings.xml, applies skins and fills the settings preview harder to read and review. It also hides which values really need converting. I want these redundant conversions gone across the project. Loading settings, switching skins, showing errors and the upload check should behave exactly as before.

The skin-switching handler loads `../../Settings.xml`, finds text nodes such as `//settings/timerBack/text()`, `timerBackColor`, `skin`, `controlPanBack` and `controlPanBtns`, and writes new values into them. It then reads those values back into `Image.FromFile`, `Convert.ToInt32(..., 16)` and `setMainMenuSkin`. Almost every read goes through `transparencyNode.Value.ToString()`, and `mypanPath` is a `String` yet gets `.ToString()` before each button image suffix is appended. The exception handler shows `de.Message.ToString()`. The upload routine runs `Convert.ToBoolean` on `userInfoUploaded` and reads `location` the same way. `XmlNode.Value`, `Exception.Message`, `Control.Text` and `DirectoryInfo.FullName` are all typed as string, so each `.ToString()` only hands back the same instance.

Nothing is broken here. The issue is readability. A reader who sees `.ToString()` tends to assume a non-string value is being formatted, so they have to stop and check. In the skin code that happens a dozen times in one block, and the lines that build the seven button paths are longer than they need to be. I'll drop the calls and pass the strings directly.

I did consider wrapping the repeated select-node-and-read-value pattern in a helper. That would be a real refactor, though, and this change should stay purely mechanical so it's easy to review as behaviour-preserving. So each line keeps its current shape, minus the no-op call. The `Path.GetFullPath(...)` calls on `skins.Tables[0].Rows[menuInt][...]` keep their `.ToString()`, because a `DataRow` indexer returns `object` and that conversion is real.

The edge case worth checking is null. `.ToString()` on a null `Value` would throw `NullReferenceException`. Without it, `Convert.ToBoolean((string)null)` returns false and `Convert.ToInt32((string)null, 16)` returns 0 instead of throwing. That could change behaviour for a missing value, for example the upload check no longer stopping early. However, these nodes come from `text()` selections, and a text node's `Value` is its content, not null. If the element is empty or missing, `SelectSingleNode` returns null and the `.Value` access throws exactly as it does now. So I expect no observable difference, but I'll keep this reasoning in mind for every converted line. `MessageBox.Show(de.Message)` is identical, since `Message` is never null for a thrown exception in practice.

The same pattern appears in the other forms. There are the settings loader for screen position, colours, transparency, the `timeSetPoint` binary string and the reminder music paths, the skin preview, the drag setting, the time-entry text boxes and the music file dialog. All of them get the same treatment. In the key-handling code, `(char)_operationKeys[0]` and `[1]` are probably redundant casts too. I need to confirm that `_operationKeys` is declared as a char array, and that `sameKey` takes a char, before removing them, because dropping a needed cast would either fail to compile or pick a different overload.

For tests, I want to pin down that behaviour is unchanged. Loading settings should produce the same preview image, back colour (for instance "ff000000" giving opaque black), transparency label and track bar position. Switching to each skin should write the same values to Settings.xml and load every button image from the expected path. With `userInfoUploaded` set to "True", the upload routine should still return before doing any network work. A build with the casts removed also confirms that the key comparison still compiles.